The button setup in contentParser passes its left anchor to adjustTransform as "0.0f + leftPadding". The addition does nothing and makes readers wonder whether some offset was meant. I want the call to state the left padding directly, with the button's layout unchanged.

In the button setup, contentParser sets the LayoutElement's minHeight and preferredWidth. It then calls adjustTransform with elementHeight, a left value written as "0.0f + leftPadding", zero, "1 - rightPadding", one, and 0.5f. The right side reads as an actual offset from one. The left side adds zero to leftPadding, which yields leftPadding itself. The only thing the zero could do is force a float type. That matters only if leftPadding is not already a float. I should check its declaration, but the parameter it feeds takes a float either way, so passing leftPadding alone converts the same.

The fix is to pass leftPadding as it is and leave every other argument alone. That includes the 1 - rightPadding pairing and the 0.5f value. I'm leaving adjustTransform's signature untouched, and no other call sites need to change. Nothing about behaviour should differ. A test, or a quick scene check, should confirm that the button's anchors and offsets come out exactly as before for non-zero left and right padding values.